Opening the planning overview fails for users whose permissions have no "Details Planungsübersicht" entries at all, because that collection is null rather than empty. Such users should still get the view, with the balance and tooltip options simply off.

In the model's constructor, SaldoAnzeigen and ToolTipAnzeigen are set by calling Contains on mKontext.Berechtigungen.DetailsPlanungsübersicht, once for TeiersaldoEinblenden and once for ToolTipEinblenden. When that property is null, the first Contains throws a NullReferenceException and the model is never built. A null collection should mean the same as an empty one: no extra details are granted. Buchungsfarbe then follows ToolTipAnzeigen as it does now, so it falls back to BuchungsfarbeWert.Farbe.

I keep the fix inside this constructor. At each read I coalesce the property to an empty List of DetailsPlanungsübersichtWert, and Contains on that returns false. Making the permissions object always start with an empty list would be cleaner, but it may be filled in somewhere else, and I'd need to check that before relying on it. A test should build the model with DetailsPlanungsübersicht set to null and check three things: both flags are false, Buchungsfarbe is Farbe, and nothing throws. A second test with ToolTipEinblenden present should give Symbol.